When a pool row is selected, the detail view first fetches the pool's 30-day protocol history. If that read fails, for example on a network or source error, the exception escapes and the detail never renders. The balance read a few lines later already turns a failure into an unavailable snapshot so the detail still shows. The history read should behave the same way: a failed read should leave the pool study marked unavailable, with the failure reason, while entry costs, balances and the rest of the detail still render normally.

Right now the selection handler awaits `_poolHistoricalSource.GetHistoryAsync` for the pool's chain and address over the last 30 days, using `CancellationToken.None`. There is no try/catch around it. A thrown exception therefore aborts the whole async detail load before the staleness check and before anything below it runs. The balance read further down is wrapped and falls back to a `WalletBalanceSnapshot` with `IsAvailable = false`. The comment next to it even says that the history call "has no such catch". That asymmetry is the bug.

I'll wrap the history await in a try/catch. On failure I'll build a `PoolHistoricalSnapshot` with `IsAvailable = false`, the pool's `ChainId`, and `UnavailableReason` set to the exception message. The downstream pool study should then show it as unavailable instead of crashing. Unlike the balance fallback, which uses a fixed French message, I'll keep the exception's message, because it tells the user why the history is missing. I'm declaring `protocolHistory` before the try so both branches assign it. I'm not letting the exception propagate to a top-level handler, because that would still lose the rest of the detail. The staleness check on `loadVersion` and the disposed controls stays right after the try/catch, so a stale failure is also dropped.

The comment on the balance catch has to be updated so it no longer claims the history call is uncaught. I still need to check that whatever consumes `protocolHistory` honours `IsAvailable` and doesn't read other fields that stay at their defaults in the fallback. A test should make the history source throw and assert two things: the detail still renders, and the pool study is reported unavailable with the exception's message.